Unsubscribing from any of the client events can throw a NullReferenceException. This happens when code removes a handler before it has ever subscribed to anything on the event provider. It probably also happens after the last handler is already gone. Cleanup code that detaches handlers defensively, for example in a dispose path, then crashes instead of doing nothing. Removing a handler that is not attached should be a quiet no-op for every event, as it is for ordinary .NET events. This matters because callers cannot always know whether a subscription was ever made.

Each remove accessor on _IRWSClientEvents_EventProvider follows the same steps. It takes Monitor.Enter(this) and reads m_aEventSinkHelpers.Count into numsinks. It then walks the list, casting each entry to _IRWSClientEvents_SinkHelper and checking whether it holds the handler being removed. The count is read before any RemoveAt, so it still includes the helper about to go. None of the accessors checks whether the list exists before reading Count.

That missing check is the fault. The list is probably created only when the first handler is added. It may also be set back to null once the last sink helper is removed, and it is worth confirming the init and teardown paths to be sure. In either state, the first thing a remove does is dereference null inside the locked region. A caller who never subscribed, or who detaches twice, gets an exception from a call that should do nothing.

I plan to guard the read itself. When m_aEventSinkHelpers is null, I treat the count as 0. The loop condition then fails at once, the handler is ignored, and control reaches the normal exit path of the try block. One alternative is to allocate the list up front, in a field initializer or constructor. I don't want that, because the null state probably tells the provider whether the connection point is set up. Giving it a different meaning could change when the provider connects to or disconnects from the COM source. Another alternative is an early return before taking the lock. That would read the field outside the monitor, while a concurrent add or remove could be changing it. Checking inside the existing try, under the same lock, keeps the read consistent with everything else the accessor does.

The same one-line change belongs in every remove accessor, one per event, and they must all behave the same way. I'll extend the existing comment in the first accessor to say that a null list counts as 0. The sibling provider in the TaltaVia namespace has the same flaw in its own form. It reads m_aEventSinkHelpers.Count into count and then loops with num only when 0 < count. It needs the identical null-to-zero guard, and its comment about reading the count before removal should gain the same note. Other event providers generated with this pattern probably need a look too.

A few edge cases need checking. When the list is non-null but empty, behaviour is unchanged, because Count is already 0. When the list is populated, the loop runs exactly as it does now, so an existing handler is still found and removed. Removing a handler that was never added, while the list holds other helpers, still just walks the list without a match. The guard changes only the null case, and only from throwing to doing nothing.

Tests should cover several cases for more than one event. Removing a handler on a fresh provider must not throw. Adding a handler, removing it, and then removing it again must not throw. Adding two handlers and removing one must still leave the other attached and receiving events. If the last removal resets the list to null, a later add followed by a remove should also work. That shows the provider recovers cleanly from the null state.